LevelTransition's Start and its progress-bar animation use the title and subtitle texts, the progress bar, the moving strip, a sweep speed and timing state, but none of these members are declared. The class fails to compile. They need proper declarations, with the scene references assignable in the Inspector.

Start sets transitionStartTime and progressBarWidth, and calls progressBar.GetComponent<RectTransform>(). The rest of the class probably also uses title, subTitle, progress, progressTransform, progressWidth, progressAnimWidth and progressPosX. None of these is declared in this part of the partial class, and I need to confirm no other part declares them. Several sibling classes (Opening, BottomBar, the dialogs, ChapterCell, RateUsDialog) have the same gap, so I am declaring their fields as well.

For the scene references I'll use private fields marked [SerializeField], not public fields. The Inspector can still bind them, and other code can't reach in. speed defaults to 600 units per second, with a comment giving the unit. The names must match what the prefab or scene already serializes, or the references load as null without any warning, so I need to check the serialized names. The other members are plain runtime state that Start computes. As a test, the project should compile, and the transition prefab should show every reference assigned and the bar sweeping when it plays.